In the DarkMode plugin, a failed theme toggle leaves the radio button showing the new state and the loading animation running forever. Repeated registry monitoring leaks resources: each subscription starts another watcher without stopping the previous one, and user subkeys opened during the check are never closed. Failures should roll back the UI, and resources should be released.

When the toggle handler throws, the catch block only writes the error to the log through Log.LogWrite. The radio button has already flipped and the host's loading animation was started for _pluginID, so the UI ends up stuck in a state that does not match the registry. I'll invert _radioBtn.IsChecked back and call _host.StopLoadingAnimation(_pluginID) before logging. This assumes the exception happens after the button flipped, which probably holds for this handler, but I should confirm that the path which starts the animation is the only one that reaches this catch.

In the HKEY_USERS loop, OpenSubKey is called just to test for null and the returned key is thrown away, so its handle is never closed. I'll keep the key in a local, check it, and Close it at once, since the inner loop does not use it. In the monitoring setup, keychange_win32 is overwritten with a new RegistryKeyChange each time. Stopping the old one first, with a null-conditional because the first call has none, keeps the old watcher from firing duplicate events. A test should check that after a forced failure the radio state reverts and the animation stops, and that a second subscription leaves only one watcher active.